The level trend has to convert pressure readings into metres of water column and work with density in kg/m³, but the unit tables do not know metres of water column: its extension code has no conversion entry and no display text. Callers also have no public way to name the flow, volume and density class base units.

Today the second slot of ItemsExtension, the one for code unitExtOffsetHart + 1, is a default UnitConversionItem with no class, so any conversion into or out of that code has nothing to work with. Nothing outside this class can name kg/m³ (92) or the class bases for flow, volume and density either; only private constants such as unitMeter and unitPascal exist. I am giving that slot a pressure-class Ratio entry with factor 10.19716, which is the metres-of-water-per-bar figure. Before I settle on it, I still need to check it against how Ratio factors are applied to the other pressure entries. The text table also needs "mWS" at the same code.

I am exposing FLOWCLASS, VOLCLASS and DENSCLASS as public constants and adding a small UnitVals enum, rather than making the private class constants public, because the trend only needs these few codes. A test should check that a pressure in the base unit converts to the expected metres of water column and back again. It should also check that Unit(mHWs) returns "mWS", and that the neighbouring extension codes, m/h and ft/h, still convert as before.